Exporting or importing a limit line as CSV always works against the wrong table, because the save/recall service has no way to know which limit line was requested. The file should be written from, and loaded into, exactly the limit line chosen in the command.

Right now the limit export sets m_ExportDataType to CSV_LIMIT_LINE and calls SaveRecallService.DoExportDataToFile with m_LimitsDataContainerType. The import path does the same with m_ImportDataType. Neither passes along the `limit` argument. The limit serializer that is now registered picks its table from m_NoiseFigMeasurement.LimitLines, using an enum parameter it reads from the data dictionary. Export reads ExportSelectedLimit and import reads ImportSelectedLimit. Nothing writes those keys yet, so the serializer can't tell which line the user asked for.

The data type is already handed over the same way: it is set just before the service call because the service reads it. So I store `limit` under those keys at that same point, in both methods. For import, I set it before the CheckFilePath test, next to the import type, even though a rejected file makes it pointless. One thing still needs checking: the serializer reads the key as an IEnumParameter, so assigning the raw value may need to go through an existing parameter instead. A test should export and import each limit index and confirm that only the selected line is read or changed.